When no drive letter has been chosen yet, the settings drive-letter list offers every letter, including letters already taken by mounted drives. Only free letters should be offered then, while the current mounted drive's letter should still appear once one is set.

The letter list is built by collecting the first character of each `DriveInfo.GetDrives()` name into a set of used letters, though the variable is called `availableLetters`. Drives whose name contains `DriveLetter` are skipped, so our own mounted drive's letter is not counted as used and stays selectable. The problem is that `Contains` with an empty string is always true. When `DriveLetter` is empty, every drive is filtered out, the used set is empty, and letters of existing drives such as the system drive show up as choices.

I'll keep the exclusion but apply it only when a letter is set: if `DriveLetter.Length == 0`, every drive counts as used. I'll also correct the comment, which currently describes the empty-string behaviour as if it were intended. Whether `DriveLetter` can ever be null needs a look, since the new length check would throw just as `Contains` already does.

A test should cover both cases. With an empty `DriveLetter`, no mounted drive's letter should appear in `DriveAvailibleLetter`. With a set letter, that drive's letter should still be listed and other mounted letters should be excluded.